The camera shifter in the Hall of Fame screen uses a private field named `_isDraging`, and the word "drag" is misspelled in it. That makes the field harder to search for and out of step with the `OnBeginDrag`/`OnDrag`/`OnEndDrag` naming around it. Please give it a correctly spelled name without changing how dragging or camera inertia behaves.

In `HallofFameCameraShifter`, the private bool `_isDraging` is set to true when a drag begins, after the early-return guard. It is set to false in `OnEndDrag`. The inertia block then reads it: while no drag is active and the absolute x inertia is above 0.0003, the camera keeps drifting by `_cameraInertia.x * _moveXdiv`. The only problem is the misspelling. It reads badly next to the drag handler names and hurts anyone grepping for "dragging". I'm renaming it to `_isDragging` and touching nothing else, so the assignments and the inertia condition keep exactly the same logic.

The field is private, so no other class can reference it directly. I would still search the project for "Draging", in case other places use the same misspelling and should get the same cleanup. Serialization is not a concern, because a private field without `[SerializeField]` is not stored in scenes or prefabs. No new test is really needed. It is enough that the project compiles and that dragging still stops inertia while a drag is active and lets it resume after `OnEndDrag`.